The TDS report for the 3CD audit never shows property-purchase deductions made under section 194IA. A user can record a 26QB challan-cum-statement through the 26QB entry screen, with the transferee and transferor PANs, the amount paid, the TDS and the acknowledgement number. When they then generate the 3CD TDS summary with "Include 26QB" ticked, no 194IA row appears, and the interest on those statements is also missing. The report should pick up the acknowledged 26QB statements the user has actually saved, so the tax audit summary is complete.

Every 26QB query in the 3CD report forms, in both the SQL Server and MySQL variants, reads from a table called TDS_Form26QB. That covers the summary sums of TotalAmtPaid and TDS, and the interest lookups that select Interest and DepositDate. The 26QB entry form (frmForm141, reached from the ChallancumReturn26QB menu item) probably saves its rows into `Form 26QB` instead, which is also the table my test clears. So the report reads a table the entry screen does not write to. With IfNull/IsNull around the sums, the summary query still returns one row of zeros, the amount check does not add a row, and nothing fails loudly. The data just goes missing.

The fix is to point each of these queries at the table the data really lives in: `Form 26QB` in backticks for MySQL and [Form 26QB] in brackets for SQL Server, since the name contains a space. I am choosing this over changing the entry form to write into TDS_Form26QB. I keep the filters as they are: AssesseeNo, FY, a non-empty AckNo, and Interest > 0 for the interest reads. The SQL Server and MySQL code paths repeat the same queries in several places, so every one of them has to change together. If I miss one, the report will include 26QB in one mode and silently drop it in another. I should also search the rest of the project for any other reads of TDS_Form26QB.

The test should work end to end through the UI rather than seeding the table directly. That is what catches this kind of mismatch. The test clears `Form 26QB` and TDS_TDSTCSSummary_3CD for the selected deductor. It then opens the 26QB form, fills in the month, both PANs, an amount of 5000000, TDS of 50000 and acknowledgement number AB1234567, and saves. Next it opens frmTDSReportFor3CDMySQL, checks that chkInclude26QB is ticked by default, and generates the summary. Finally it finds the 194IA row and asserts that column 3 is 5000000 and column 6 is 50000.

If the row is missing, the assertion message includes Ui.Messages, so any save or report error shows up. The Finally block closes the child forms so later tests start clean. I am not covering interest in this test, since the saved statement has none.